Every time a host registers another assembly of function executors, the factory scans the framework's own assembly again and re-registers its executors. This repeats work and re-touches registrations that were already set up. The framework's executors should be picked up once, together with the first assembly registered. A later host assembly should add only its own executors, while the framework's executors (for example the delete executor) keep resolving as before.

Today InitializeForAssembly returns early only when the passed assembly's FullName is already in InitializedAssemblies. Past that check it always takes the types from typeof(FunctionExecutor<>).Assembly that implement IFunctionExecutor and are neither abstract nor interfaces. It unions them with the same kind of types from the passed assembly and registers them all. Only the passed assembly's name is ever recorded, so the framework assembly is scanned again on every new assembly. The old comment accepts this because the entries only overwrite themselves. It is still wasted reflection, and it re-registers entries that may already be in use.

My fix is to record the framework assembly's FullName in InitializedAssemblies alongside the passed one. When building the candidate types, I use an empty sequence for the framework part if that name is already recorded. This reuses the existing set and lock, so no separate flag is needed. If the framework assembly itself is passed first, the early return already covers later calls. Adding its name twice is probably harmless, assuming InitializedAssemblies is a set; that still needs a look. The comment has to change to say the framework is scanned only with the first assembly. A test should register a second assembly after the framework and check that a framework executor such as DeleteExecutor still resolves for NorrorelApiFunction.Delete.